Every read method in the DatabaseService partial classes repeats the same open-connection, build-command, run-reader, loop-and-collect block. The only thing that differs between them is the SQL and how a row becomes an object. Single-row lookups such as finding a product by barcode, fetching one customer, or logging in repeat a slightly different copy of the same block. The duplication makes the data layer long and easy to get subtly wrong when a new query is added. I want each read method reduced to just its query, its parameters and its row mapping, with no change in results.

Right now GetProductItems opens a connection with Baglan, builds the command with Komut, runs ExecuteReader, and loops, adding a ProductItem per row. FindProductByBarcode does the same opening sequence, reads once, and returns UrunOku(reader) or null. The same shape appears in GetProducts, GetBarcodes, GetCustomers, GetCustomer, Login, GetGroups and the dgp report query. Each copy carries its own three nested usings, and each list-returning copy its own list variable. Nothing about the connection handling differs between them.

I'll write one private static generic helper beside Komut, named Oku. It takes the SQL, a Func<SQLiteDataReader, T> that maps a row, and the same params tuple array Komut already accepts. It keeps the existing using chain and returns a List<T>. The list methods become expression bodies that pass their mapping lambda or an existing reader method such as UrunOku or MusteriOku. I considered a second helper for single rows. It is simpler to call Oku and take FirstOrDefault, which needs using System.Linq in the files that do this.

The trade-off is that single-row lookups now read every row the query returns instead of stopping after the first. FindProductByBarcode already has ORDER BY stokId LIMIT 1, so for it nothing changes. GetCustomer filters on idNo and Login on name, password and statu. Those probably return at most one row, but a duplicate would now be read and mapped before being discarded. The returned row is still the first one, so results match. When there are no rows, FirstOrDefault gives null, the same as the old reader.Read() check for these reference types.

The mapping lambdas must stay exactly as they were. That means Convert.ToDecimal for prices, the GetString and GetInt32 ordinals in GetBarcodes and GetGroups, and the as string casts in dgp, so null handling does not shift. Parameters keep their names and values, including the ?? "" defaults in dgp and stokId.ToString() in GetBarcodes. The connection is still disposed after the list is built, and mapping happens inside the using block, so nothing reads a closed reader. Other read methods in further partial files probably follow the same pattern and should get the same treatment.

Tests should pin down that GetProductItems still yields one item per kept barcode and one item for a product without extra barcodes, in the same order. FindProductByBarcode should return null for an unknown barcode, and the lowest stokId when a barcode matches both a product's own barcodeNo and another product's Barkodlar entry. GetCustomer and Login should return null on a miss. GetBarcodes should keep barkodId order.